Two activity and accounts reports show wrong data. Today's Calls prints call duration with seconds before minutes, so a 2-minute, 5-second call reads as if it were five minutes long. Payments Received leaves out every payment whose invoice has never had a refund. When an invoice has had refunds, the report repeats the payment once per distinct refund amount instead of showing one line with the total refunded. Each payment in the date range should appear exactly once, with its invoice's total refunds, or none if there are no refunds. Call duration should read minutes, then seconds.

REPORT_TODAYS_CALLS_QUERY builds CallDuration by converting CallDurationSeconds and CallDurationMinutes to varchar and joining them with a colon, seconds first. The columns are simply in the wrong order. I swap them so minutes come first and leave the rest of the query alone, including the date filter placeholders and the CallPurpose join.

REPORT_PAYMENTS_RECEIVED_QUERY has two separate faults. First, RefundHistory is joined with an inner join. Any payment whose invoice has no refund row is filtered out completely, even though it is a payment received in the period. Second, the group by list includes rh.RefundAmount. That makes SUM(rh.RefundAmount) useless: each distinct refund amount gets its own group. Refunds of 5 and 3 on one invoice yield two rows for the same payment, with 5 and 3, rather than one row with 8. The other joins (Payments, Account, PaymentMethod) are required relationships, so I keep them as inner joins.

My fix is to make the RefundHistory join a left outer join and drop rh.RefundAmount from the group by. The grouping then stays on the payment, account and invoice columns, and the sum totals every refund for that invoice. I considered a correlated subquery for the refund total. It would work, but keeping the existing aggregate shape changes less in a query the rdlc and the dtPaymentsReceived table already depend on.

There are edge cases to watch. With the left join, a payment with no refunds gets a NULL sum, not zero. I should check how the report's RefundAmount field renders NULL. Callers reading the DataTable must also treat DBNull as zero. Refunds are keyed by invoice, so if one invoice has several payments, each payment row shows that invoice's full refund total. That matches what the column means today.

A test should create one account with two invoices, each with one payment. The first invoice gets refunds of 5 and 3; the second gets none. It then runs the Payments Received form's report. It should assert exactly one row per reference number, showing 8 for the first payment and 0 (DBNull) for the second. That pins down both the missing rows and the split rows.